When a study is anonymized into a teaching file, annotations saved as presentation states need to carry the anonymized patient and study (target patient ID, target study UID, anonymized names, shifted birth date) so they match the new images. The service should be able to start a fresh annotation manager set up this way for each anonymization. It also needs to build against the renamed DICOM tag dictionary.

This service already builds an anonymized patient PersonName, which falls back to "Anonymous Patient" when the names are empty, and a physician PersonName. It keeps _prManager behind the AnnotationManager property. What it lacks is a way to make the presentation states created during anonymization carry the new identity. AnnotationFileCreator now exists with a CreateDicomFile(sopClass) method that fills in the anonymized patient ID, study UID, names, shifted birth date and physician. So I want a private PrepareAnnotationManager helper. It sets the creator's parameters from tfmi.TargetPatientID and tfmi.TargetStudyUID, the study's original birth date and study date, the description, the study ID and the teaching-file flag, with "TeachingFile" as the patient group. It keeps the creator in _annotationFileCreator so the caller can collect its PresentationStates later. Then it builds a new PresentationStateManager with creator.CreateDicomFile as the factory.

I make a fresh creator on every call instead of reusing one, so the PresentationStates lists from different anonymizations stay separate. The original birth date is passed on purpose, because the creator shifts it the same way images do. CreateDicomFile throws for SOP classes other than grayscale and color softcopy presentation states, so callers should only ask for those. DicomTag.PatientsName also becomes VrDictionary.Tags.PatientsName to match the renamed tag source.

A test should check that the created files hold the target patient ID and study UID, the names, "TeachingFile" as the group, and the shifted birth date.